Several menu modifiers in Aldanex.GUI.Modifiers place and scale rectangles wrongly. With center off, the scaled rectangle ends at the given position and extends up and left from it, instead of starting there and growing right and down. scaleRect also only grows by whole pixels, so small scale values change nothing. Both modes should scale by 1 + currentVar the same way scaledRect does.

Today, in the non-centered branch, theRect.X and Y are pos minus the scaled width and height. That makes pos the bottom-right corner. The comment beside that branch in one sibling says the modifiers should change things only to the right and down, so pos should be the top-left corner and X/Y should just be pos. Width and Height already carry the (1 + currentVar) factor and stay as they are. scaleRect has a separate problem. It casts currentVar to int before using it and treats it as a pixel offset on each side, so any value between -1 and 1 truncates to zero and leaves orig untouched. Since currentVar is a fractional scale factor, I'll make scaleRect grow orig by (1 + currentVar) around its centre. X moves back by currentVar·Width/2, and Width becomes (1 + currentVar)·Width, cast once at the end.

The same pattern appears in the other modifier classes, so each of them needs the same fix and comment updates. Truncation can still leave the result a pixel off-centre. Negative currentVar should shrink the rectangle. A test should check that a 100×40 rect with currentVar 0.5 becomes 150×60, shifted by 25 and 10. It should also check that the non-centered scaledRect keeps X/Y equal to pos.